In the shell self-test, two static fields that hand the foreign and base currency codes from the purchases editor setup to the subtotal check are named after an opaque "E40" label. That tells a reader nothing about their purpose. Give them names that say what they carry and which check uses them, with no change in behaviour.

ShellSelfTest is split across partial files. One declares two static strings, ForeignCurrencyCodeForE40 and BaseCurrencyCodeForE40, both starting empty. MountRealPurchasesEditorAsync sets them from foreignCurrency.Code and baseCurrency.Code after adding a purchase line at an applied rate of 500. PurchasesEditorShowsSubtotalAndTotalsByCurrencyAsync reads them back. There it builds the expected subtotal text in the foreign code and the base-equivalent text from Str_Purchases_LineTotalBase. The "E40" suffix is unclear on its own. The comment above the fields already explains their role better than the names do.

I'm renaming both fields to ForeignCurrencyCodeForSubtotalCheck and BaseCurrencyCodeForSubtotalCheck, since the subtotal check is the only reader. I'm keeping them as a static hand-off between the two methods and not restructuring that, because this change is only about naming. I have to update all three places together: the declarations, the assignment in the mount helper, and the reads in the subtotal check. Otherwise the partial class won't compile. I should also search for any other reference to the old names. The existing self-test should behave the same, with the subtotal and equivalent strings unchanged.